In the report-building action of the admin area controller, the creator's signature image is held in a local variable named only `im`. That name doesn't say what the object is. I want it renamed to something descriptive so the report setup reads clearly. Behavior must stay exactly the same.

The action builds a Stimulsoft report by filling named fields such as FullNamePeymankar, DateReport and TaheeReport. It then creates a StiImage and loads its Image from the file under wwwroot/Upload/SignatureImage/ named by Abyari.SignatureCreator. That image is assigned to report["signatureCreator"]. The local is called `im`, which says nothing about its role next to the descriptive report keys around it. I'll rename it to `signatureImage`.

This is a pure rename within one method. The file path, the FromFile call and the report key stay the same. I'll check that no other local in the method already uses that name. I am deliberately not changing anything else here. That includes the StiImage wrapper, which exists only to hold a System.Drawing.Image, and the IRANSansWeb.ttf font registration that appears twice. Those are separate concerns.

No behavior changes, so a test only needs to confirm that the report still gets the signature image under "signatureCreator".